Selecting or deselecting an organization user control behaves unpredictably. The selection marker image and the ClickEvent notification happen at some later point on a background thread, not when IsSelect changes. This can leave the marker out of step with the real selection and deliver the events out of order. The marker update and the event should follow each change of IsSelect immediately and in order, on the caller's thread.

Today ObjClick wraps everything in Task.Factory.StartNew. The work runs on a thread-pool thread: the check of IsSelect, the assignment of PicUserSelect.Image, and the ClickEvent invocation. Because of that, IsSelect is read some time after it was set. Toggling twice in quick succession can run the two tasks in either order, or both can see the final value. The image is also assigned to a WinForms PictureBox from off the thread that set IsSelect, and handlers of ClickEvent are invoked off that thread too.

I can make the body synchronous by dropping the task wrapper and keeping the same logic. The image key is "btn_selece_pre" when selected and "btn_selece_nor" otherwise. The event argument stays the Name with the case-sensitive "organizationUser" stripped. I prefer this to marshalling through BeginInvoke, which would still defer the work and could still reorder it. One edge case: ClickEvent handlers now run inline, so a slow or re-entrant handler blocks the setter. Subscribers that expected to be off the UI thread still need a look. A test should toggle IsSelect several times and assert that ClickEvent fires once per change, in order, and that the image matches the final state right after each set.